The batch-mode player test currently creates its cache folder inside the temp data directory. The player's cache should instead live in a sibling directory next to the data directory, and the test should confirm that the player removes both the data and the cache directories on quit.

Right now the test builds a temp data directory named "phoenix-batch-" plus a GUID and creates a "Cache" subfolder inside it. It seeds PlayerPrefs with a saved locale, runs Player.dll in batch mode for 300 frames, checks the output for "the application quit", and asserts that the data directory is gone. Because the cache sits inside data, that one assertion covers both. Once the player expects its cache at the data path with "-cache" appended, this setup no longer matches, and a leftover cache directory would go unnoticed.

So the test should create the data directory and a separate data + "-cache" directory, then assert after exit that neither exists. That separate assertion is what checks the cache cleanup. The player's path resolution and its quit-time cleanup probably have to change elsewhere to match, and I still need to check those. PlayerPrefs stays in the data directory.